Master data values such as UserRank's score_bonus are parsed with the device's current culture. On a phone set to a decimal-comma locale, "1.5" can be misread or fail to parse. These decimals should read the same way on every device, whatever its regional settings.

UserRank's constructor reads score_bonus with plain float.Parse. That uses the current culture, and the doc comment already warns about it. Master data is written with a dot as the decimal separator. On a locale where the comma is the separator, "1.5" can come back as the wrong value or throw FormatException. The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using.

I could set the thread culture once at startup instead. But that would also change how the rest of the app formats text for the user, and it relies on startup order. An explicit culture at each parse site is local and clear. The same pattern exists in the other record classes (EffectView, WeekdayEffect, RunSetting, BattleSetting) and in MasterData's GetFloat and GetDouble, so I am changing all of them together. I am also rewriting the comments that describe the old behaviour. The int.Parse calls for plain integers like no, need_exp and rankup_bonus stay as they are.

A test should build a UserRank from a record with score_bonus "1.5" while the current culture is set to a decimal-comma culture such as de-DE, and check that the result is 1.5f.